The daily-timer value saved under PreGetDailyTime comes back wrong after reload. The stored fields end up in different positions from where they were read, so days, hours, minutes and seconds get mixed up. The restored TimeSpan should equal the one saved, so the daily countdown survives a restart.

The loader reads a string array from PlayerPrefsX under GlobalVariables.PreGetDailyTime. It builds a TimeSpan from elements 0 to 4 as days, hours, minutes, seconds and milliseconds, dividing the last element by 10000 because the fraction is stored in 100 ns ticks. The current comment admits that the stored fields sit in different positions than the ones they were read from. That mismatch is the bug. I plan to make the writer, which probably lives elsewhere, store the fields in exactly this order, and then correct the comment so it says the order matches. I'd rather fix the writer than reshuffle the indices here, because a plain days-to-fraction order is the obvious layout and keeps both sides easy to check against each other.

I still need to look at every place that writes this key. The fraction should stay in ticks so the division by 10000 still holds. Values saved in the old order will be misread once, which may need handling. A test should save a TimeSpan with distinct values in each field, load it back, and check each field, milliseconds included.